The "remainder not tracked" marker in the order view model is written as a raw decimal constructor call in several places. The comparisons against it are hard to read. A reader has to be told in a comment that the value is the smallest possible decimal. The marker should read as what it is, so that the assignment and the equality checks clearly refer to the same sentinel. Behaviour must stay exactly the same.

Today the sentinel is built as new decimal(-1, -1, -1, true, 0) in three places. One is the assignment when a product is added. One is the assignment and comparison in the change-count popup handler. The last is the check on product.InitialRemainder before RemainderInWarehouse is recalculated. With all three low/mid/high words set, the sign bit set and scale 0, this is the most negative decimal, which is decimal.MinValue. The existing comment even says so. Decimal equality compares values, so comparing against decimal.MinValue gives the same result as comparing against the constructed value. Swapping the literal for the named constant therefore changes no behaviour. It only makes the intent visible and removes the need for a comment explaining the magic arguments.

I'm not adding a named field or a nullable remainder, although a nullable would express "not tracked" more honestly. The comment notes that other code compares against exactly this value. Changing the representation would mean auditing every consumer, and this is meant to be a readability-only change. I'll reword the comment to keep that warning and drop the constructor explanation. Other parts of the project may still use the raw constructor; that probably deserves a look later, but they remain equal by value. A test can pin down the equivalence: the constructed value equals decimal.MinValue. It can also check that a product whose remainder is the marker keeps RemainderInWarehouse untouched when its count changes.